Existing optimizer tests check the QQQ only against hand-written driver files, never against the setup that actually ships and that tools/setup-registry.sh installs with MS_DEVICE=QQQ. So nobody knows whether the optimizer reads the right QQQ timing from that real configuration. The optimizer, started online on the shipped QQQ setup, should take its SIM overhead time from that device's information, and this should be proven.

Today the helper AddQQQ writes a minimal SCIC device-type list naming driver type 443, an InstrConfig with one QQQ module, and a small qqqdevicedriver.xml that points at qqqdeviceinfo.xml. That shows the optimizer can find a QQQ, but it says nothing about the files users actually get. What they get is 062's config/QQQ/instr/default folder copied by tools/setup-registry.sh, plus 062's AllRCDeviceModuleTypes.xml and AllSCICDeviceTypes.xml. The SIM overhead time feeds run-time planning, so a wrong read would pass quietly unless a test uses the real files.

I'll expose that shipped folder as OptimizerHomes.ShippedQQQ so this test and AddQQQ use the same path. Then I'll write a test that creates a home, writes both shipped device-type files wherever ConfigHelper looks for them, and copies every file from the shipped folder into the home's instr/default, overwriting what is there, just as the script does. It then calls Init with OPTIMIZER_APPMODE.NONE and asserts that the run-data object's SIMOverheadTime equals 5. The expected 5 has to be checked against the shipped device information before I rely on it. Cleanup must still run when the assert fails: dispose the optimizer and shut down the acquisition engines through AgtVoyEngLauncherClass, so later tests don't inherit a running engine.